The section banners in this test class carry parenthesised numbers such as "(#15)" through "(#18)" after the area names. Nothing in the code explains these numbers, so a reader cannot tell what they refer to. The banners should name just the area: customers, inventory, techs and tracking. The comments elsewhere in the project that hedge about missing parts should also be tidied.

The test class splits its facts into sections with banner comments such as "// ---- customers (#15) ----", followed by facts like CustomerWrappersJob, InventoryWrappersJob, TechWrappersJob and TrackingWrappersJob. The numbers in parentheses point to nothing a reader can follow, and they make the banners look like they track some outside list. I will drop the "(#n)" part and keep the area name. I will adjust the dash run so each banner stays a plain rule of about the same width. Removing the numbers is better than explaining them, because the area name is already enough to find a section.

This is a comment-only edit, so the tests behave exactly as before and no new test is needed. The build and existing facts only need to keep passing. The same cleanup reaches other files. The enum summaries for TKTOpnSearchEnum and SpecialSQLComparison will say that no caller in this code fixes the numbers, instead of calling them a guess. The clsDBcreate summary will drop its remark about members that were missing. I should also search the test files for any other "(#" banners so the style stays consistent.